When a parent's reply carries an attachment and staff press "فتح" (open) in the reply detail dialog, the file goes to the system shell whatever it is. A program or script sent as a reply would be launched on the staff machine. Only documents and images should open or print. Any other attachment should be refused with a short Arabic message, and nothing should be written to disk.

Today `OpenOrPrint` in `ReplyDetailDialog` fetches the bytes with `GetReplyAttachmentAsync`. It then, probably, writes them to a temp file named from the attachment id and file name and hands that file to the shell. Nothing checks what kind of file it is, so the extension alone decides what the OS does with it. `IsImage` already looks at `ContentType` and extensions, but `ContentType` comes from the sender and can say anything. The shell dispatches on the extension, so I check that instead. I use an allowlist of document and image extensions (pdf, common image formats including heic and bmp, Office files, txt) rather than a blocklist of executables, because a blocklist would always miss some other extension the OS treats as runnable.

The check goes at the very top of `OpenOrPrint`, before any download, so a refused file never lands in the temp folder. Because print goes through the same method, it is covered too. The comparison is case-insensitive. A null file name, or one with no extension, is refused. The refusal uses the existing `Info` pattern with "لا يُفتح هذا النوع من المرفقات."

The test posts a reply with an `.exe` attachment through the reply link, opens the dialog, and clicks "فتح". It waits for the owned dialog (probably the `ConfirmDialog` that `Info` shows) and asserts that no temp file for that attachment exists.